Renaming a camera through the tool's DeviceUserID never reaches the camera, though the tool shows the new name as set. The 8-bit pixel-format check also misjudges formats, so MONO12 frames aren't reduced to their top eight bits. Both should behave correctly.

The DeviceUserID setter passes the new name to SetEnumValue. DeviceUserID is a string node, not an enumeration, so that write probably fails. Because m_strDeviceUserID is assigned regardless, the tool reports the new name while the camera keeps the old one. The right fix is to write the value as a string through the device wrapper. GxMyDevice has no string setter, so it needs a GXSetStringValue_NET method around GXSetStringValue on the remote handle, called with m_objMyDevice. I am leaving the rule that the cache updates even on failure as it is, as the comment describes.

The 8-bit test masks nPixelFormat with GX_PIXEL_BIT_32_FF. The comment says the masked bits should carry the bit depth, and that mask probably doesn't isolate that field. As a result, a 12-bit mono format can be taken as 8-bit, or an 8-bit one missed. Masking with PIXEL_FORMATE_BIT before comparing to GX_PIXEL_8BIT matches the intent.

Tests should cover two cases. For MONO8 and MONO12 cameras, Run should accept and produce the grey scene, keeping the top eight bits. Setting DeviceUserID should actually change the camera's node.